Comments track their IDs and find their neighbours differently from footnotes, endnotes and text frames. Comment IDs are issued and stored on the document's general info object. Each content type also reaches the shared "find previous/next of type T" search through its own helper name. This makes the bookkeeping hard to follow and easy to get out of sync. Comments should follow the same conventions as the other note-like content, with no change to what users see. Previous and Next, reply placement, cloning with a fresh ID, and removal should behave as they do today.

Today Comment.Previous and Comment.Next call ParentBody.FindPrevious and FindNext with CommentReference, starting from Reference.Start. The reply insertion code calls FindNext with ContentObject, searching from the last thread item's Start.End up to its End.Start. ID handling goes through Document.DocumentInfo. CloneTo calls DocumentInfo.GenerateCommentID. Registration writes DocumentInfo.Comments by ID, which overwrites any entry with the same ID. ResetState removes the entry only if ContainsKey says it is present. Footnotes and endnotes, meanwhile, are moving to their own stores, FootnoteStore and EndnoteStore. Their Previous and Next, like TextFrame's, are moving off scattered names (Previous/Next, r/s, FindPrevious/FindNext) onto findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList. Comments are the one type left on the old paths.

I am adding a CommentStore on the document that holds the Comments dictionary and GenerateCommentID, and switching Comment over to it. I am also moving Comment's navigation calls to the unified search names. I prefer this to keeping comments on DocumentInfo with a thin forwarding member, because a per-type store matches the footnote and endnote shape and keeps content bookkeeping out of document metadata. The search must keep its current semantics. The optional end bound in the reply lookup still has to stop before lastReplyInThread.End.Start. Overwrite-by-ID on registration and the guarded removal stay exactly as they are. Every other caller of DocumentInfo.Comments, GenerateCommentID and Body.FindNext/FindPrevious still needs a look, including readers and writers that populate comments on load. I must also check that DocumentInfo no longer owns duplicate state.

Tests should cover several things. Previous and Next must walk comments in reference order and return null at the ends. A reply must cover from the first content after the last thread item's start mark to the end of its reference's run. A cloned comment must get an ID different from its source, and both must remain registered. Removing a comment must drop it from the store, and removing an unregistered comment must not throw.